The tileset and animation export code is hard to read. It has a hard-coded bytes-per-pixel literal, casts on the tile size that add nothing, a misspelled hex-colour variable, a Math.Floor round trip around integer division, and a frame variable that only copies the loop index. Clean these up so later work is easier, with exported bitmaps and animation data staying byte-for-byte identical.

GetBitmapContent writes four bytes per pixel, in R, G, B, A order at offsets 0 to 3. It sizes the buffer and advances iContent with a bare 4. I want both places to use one named per-pixel size, so the stride and the length cannot drift apart. That name has to resolve to 4, because the writes into the buffer still assume four channels. I still need to confirm where pixelSize is declared and what its value is. The tile stepping does `startX += (int)TILE_SIZE` and `tsetX += (int)TILE_SIZE`. Those casts are only noise if TILE_SIZE is already an int, so I need to check its declaration before I drop them.

In the other file, colorHSex becomes colorHex. The row calculation wraps `iGlobalFrame / tile_per_row` in a double cast and Math.Floor, but the integer division has already happened by then. Plain division therefore gives the same value, even for negative inputs. g_frame only copies i, so i can go straight into the frames list, into FillBitmap, and into the contact-point count check. A test should confirm that GetBitmapContent returns the same bytes for a small bitmap, and that the tileset layout and contact-point lists do not change.